The pulsing behaviour in the Poping component is hard to follow because its private fields and the parameter of SetBool have names that say nothing about their meaning. "ScaleWay" hides that it tracks whether the object is currently growing or shrinking, "Scaler" hides that it holds the current scale value, and "setter" says nothing about what is being set. Please give them descriptive names so the pulse logic reads clearly. Behaviour, timing and scale values must stay exactly as they are.

Poping pulses an object's scale. When CanPoping is true, either from Start or through SetBool, it seeds Scaler from localScale.x and starts the coroutine named "PopingEnumerator". The loop shrinks the object by 0.20000002f per step while x is above 12.0f, then flips ScaleWay to true. It then grows by the same step while x is below 18.0f and flips back. While pulsing it writes z as 1. SetBool(false) stops the coroutine by its string name. SetBool(true) resets the scale to 15 on every axis and reseeds Scaler before restarting. Nothing here is broken. The trouble is readability: ScaleWay is a direction flag where false means shrinking, Scaler is the running scale value, and setter is the requested pulse state.

I'll rename ScaleWay to isGrowing, because its false value already means shrinking in the loop, so no conditions need inverting. Scaler becomes currentScale and setter becomes canPop. I'm keeping this a pure rename. The magic numbers and the odd step of 0.20000002f are tempting to pull into named constants, and so is the string-based StartCoroutine/StopCoroutine. But either change would widen the scope, and the string name is what lets StopCoroutine work, so both stay as they are. The Start comment that names Scaler has to be updated to say currentScale.

The two fields are private and setter is a parameter, so no other code can reference them except a call to SetBool that names the argument. CanPoping and SetBool keep their names and signatures, which matters because other scripts or inspector bindings probably use them. A check should confirm that the pulse still turns at the same 12 and 18 bounds with the same step, and that toggling SetBool still resets the scale to 15 and stops and restarts the pulse.